In the main menu GUI code, a few colour assignments build colours by hand from raw RGBA numbers instead of using Unity's named colours, which the surrounding code already uses. This is harder to read and inconsistent. It should be tidied, and the menu should look exactly the same.

In MainMenu, the team-selection block highlights the chosen team by setting GUI.color to new Color(1,0,0,1) when tempTeam is 2 or 1. Otherwise it falls back to Color.white. Further down, before the cnr2tex texture is drawn, GUI.color is reset with new Color(1,1,1,1). These literals are exactly opaque red and opaque white. The neighbouring else branches already use Color.white, so mixing the two styles makes readers decode numbers to see the intent. It also allocates a new struct at each call in OnGUI-style code, though that cost is tiny.

I'll swap them for Color.red and Color.white. Unity defines these as (1,0,0,1) and (1,1,1,1), so behaviour is unchanged. I'm keeping the branching structure as it is, since restructuring isn't the goal. No other file needs to change. A test would only need to confirm the highlighted team and the texture tint render identically.